Collecting a paged article goes wrong in two ways. When an article's address uses upper-case letters, such as a path ending in ".HTML", the follow-on pages are built from a lower-cased address, so a case-sensitive site never returns pages 2 and on. When page 2 starts with the same text as page 1, that text is removed everywhere in page 2, not only at its start, so the saved article loses markup and reads wrongly. The missing-image check also misreads some common `<img>` forms, such as single-quoted `src` or `"/>` with no space, and then reports good images as missing.

The paging loop in the spider builds each next-page address as `Url.ToLower().Replace(Extension, Task.PageSetting.ToLower())`. `Extension` comes from the original `Url`, so for ".HTML" the lower-cased address no longer contains it. The replace then does nothing and the spider asks for the lower-cased first page again. Even when the replace does match, the whole path is lower-cased, which a case-sensitive server rejects. I will build the address from `Url` and `PageSetting` exactly as given. I won't lower-case both sides consistently, because that would still change the path.

For follow-on pages, the code finds the common leading text with `获取连续相同数据` and then calls `preContent.Replace(samechar, "")`. That removes every copy of the text. If the shared lead is something short like "<p>", every paragraph opening on page 2 disappears. The comment says the point is to drop a repeated header, so I will cut `samechar.Length` characters from the front with `Substring`. I keep the length check, which skips the cut when there is no shared lead. Going by the comment, `samechar` is taken from the start of `preContent`, so `Substring` should only ever drop that shared prefix.

The image regex captures `\S+` after `src=`. For `src="/img/ok.png"/>` the greedy match takes `"/img/ok.png"/`, and for `src='/img/ok.png'>` it keeps the trailing quote. The existing comment relies on a later Trim to strip the quotes, but probably not a stray slash. I will allow either quote as the opening character and stop the url at whitespace, a quote or `>`. The same pattern is in `RemoteFileExists`, so it changes there too.

The test for `GetArticle` should use upper-case paths, "/A/1.HTML" with the page setting "_{*}.HTML", so that the lower-casing bug shows. Its content should be in paragraphs, with a second "<p>" later on page 2. The expected content then keeps "</p><p>end</p>", which pins the cut to the start only. Paging should still stop when page 3 matches page 2, with no request for "/A/1_4.HTML". The image test's good content should hold all three forms: double-quoted with " />", single-quoted, and double-quoted with "/>". In the test server, only paths under /img/ that end in ".png" should return an image. Otherwise a url with a leftover slash or quote would still pass and hide the bug.